The metric-value extraction helper checks whether a value is numeric using two separate patterns, one for integers and one for decimals. A single combined numeric pattern already exists in the same class. The check should rely on that one definition, and the now-redundant pattern helpers should go, so there is less duplication to maintain.

Right now `ExtractMetricValue` trims `value1.ToString()` and accepts it if it matches either `CreateNumberRegex` (`^\d+$`) or `CreateDecimalRegex` (`^\d+\.\d+$`). It then stores `ToDouble` of it under `key`. The class already declares `CreateNumericRegex` with `^\d+(\.\d+)?$`. That pattern accepts exactly the union of the other two: digits, optionally followed by a dot and one or more digits. So I can replace the OR of two matches with one `CreateNumericRegex().IsMatch(...)` call without changing behaviour. It also trims and converts the string only once in the check.

Once that is done, I drop the two generated-regex declarations, since nothing in the file uses them. I still need to search the rest of the class, because it is partial, to confirm nothing else calls them before deleting. A test should pin down the behaviour. "42" and "3.14" should be accepted and stored as doubles. "3.", ".5", "-1" and an empty string should not take the numeric path.